In this fight-result constructor, the local that holds the dungeon looked up from Account.DungeonCollection is named `progress`. That reads like a number and clashes with its own `Progress` property. It should be given a name that says it is a dungeon, so the level logic is easier to follow. Behaviour must not change.

The constructor looks up the dungeon by CalledDungeon. It returns early if the lookup gives null. Otherwise it reads NewLevel from the dungeon's Progress and takes OldLevel as one lower when Reward.Won is set. If PreviousMonster is a Monster, it assigns that monster as the Foe of every round. All of this goes through a local called `progress`, so the code reads `progress.Progress`. That hides that the object is a Dungeon, and it muddles the comment about progress 7 giving 6 and 7. The same kind of naming cleanup is going on in other files: `temp` becomes `duelResult`, `class1` becomes `fighterClass`, `test` becomes `sb`.

I'll rename the local to `dungeon`, which matches its declared type and the lookup. A name like `current` would say less. Only the declaration, the null check, the Progress read and the PreviousMonster pattern use it, so nothing outside the constructor is affected. The null return, the Won-dependent OldLevel and the Foe assignment stay exactly as they are. No new test is needed, though existing tests covering OldLevel/NewLevel for won and lost fights should still pass.